The volleyball mode's touch rule has no automated check. One team may touch the ball only three times in a row, and a fourth consecutive touch should hand the point to the other team. Touches by the same team that come about half a second apart should each count separately. I want a test that hosts a volleyball game alone on Red and confirms this, so that regressions in scoring get caught.

The test class already drives real scenes: it loads "GamePlay", steps frames and clicks GUI captions to set up a match, as the surrounding tests do. I'll follow that pattern. I take a fresh data folder, register scenes once, and click through "OK", "...", "\"\"#10", "Zastosuj" and "Rozpocznij Mecz", with Escape presses after "OK" and at the end. That should put me, as lone host, into the volleyball mode on Red. I then wait 250 frames so the match is actually running before I feed any touches.

The subtle part is the debounce between touches. I'll call StatsManager.instance.AddBallTouchPlayerIndex(0) twice in the same frame and expect that to count once. Then I wait 40 frames, which is probably more than half a second, so the next touch counts again. After three such rounds, gm.volleyballTouchRedCounter should be 3 and gm.scoreBlue still 0. A single further touch, followed by a few frames, should raise scoreBlue to 1. This checks the counter, the debounce and the point going to the opposing team. If the 40-frame gap turns out shorter than the debounce window, I'll need to lengthen it.